The codebase is full of redundant casts on values that already have the target type. Examples are wrapping `FindChild` results in `(Transform)`, casting `GetComponent<T>()` results back to `T`, and casting `CreateGameObject` results to `GameObject`. They add noise, hide what the APIs really return, and likely produce compiler or IDE warnings. The goal is to remove them across the scripts without changing behaviour.

In `SetZ`, each lookup is written as `((Transform)transform.parent.FindChild("...")).gameObject`. `FindChild` already returns a `Transform`, so the cast does nothing. That applies to the base door, metallic canals, top door, light door and the button. Dropping it leaves the same `gameObject` access and the same position writes with the same Z offsets (`baseDoorZ`, `baseDoorZ - 0.025f`, `baseDoorZ + 0.025f`, the canals offset, and `buttonZ`). Runtime behaviour stays identical. If a child is missing, it still fails on the `.gameObject` access just as it did with the cast. I'm not adding null checks here, because that would be a behavioural change and outside a cleanup.

The same pattern appears elsewhere and gets the same treatment. Generic `GetComponent<T>()` results are cast to `T` or followed by `as T` in the HUD, menu and tutorial scripts. `CreateGameObject` results are cast to `GameObject` or followed by `as GameObject`. Removing those casts is only valid if `CreateGameObject` returns `GameObject` for every overload used, including the `Resources.Load` and position/rotation variants, so I need to check its signature. I'll leave non-generic `GetComponent(typeof(...))` casts alone because they are still needed. There's nothing to unit test. Verification is a clean compile with fewer warnings, plus a quick check that door Z layering and spawned objects look unchanged in a scene.